The ADF connection-string linked service base node does not carry its own properties through merges or XML emission. When nodes are merged, the connection string and its key-vault-secret child are not copied over, and emitted Biml omits them. Both properties should survive merging and appear in emitted XML, as other node types' properties do.

The AstAdfConnectionStringLinkedServiceBaseNode class declares ConnectionString and ConnectionStringKVS, and it exposes them through GetPropertyValue. The per-type hooks used for merging and per-property XML emission are MergeFrom and EmitXmlForProperty, and this class probably does not override them, so only the base class's fields get merged or emitted. I am following the pattern used on the other nodes, such as the XML source, bulk insert and message queue task nodes. Each override calls base first. Scalar attributes are assigned directly. Child nodes go through MergeChild with the unboundReferences and mergeBoundXObjects flags passed along. ConnectionString is a plain attribute, so I emit it with EmitAttributeXml. ConnectionStringKVS is a child node, and I emit it with EmitWrappedChildXml so that it sits inside a named wrapper element.

The edge cases are these. A null KVS on either side should merge cleanly, which probably depends on how MergeChild handles null, so that still needs a look. Derived linked services must still chain through base. A test should merge a node that has a connection string and a KVS child into an empty node and check both values. It should also check that the emitted XML contains the ConnectionString attribute and a wrapped ConnectionStringKVS element.